The W-2/W-3 wizard lets a preparer override W-2 boxes before filing, but nothing checks where those overrides end up. A changed box 1 should survive leaving the box and switching wizard pages, feed the W-3 totals and the EFW2 electronic file, and never be written back to the employee's saved W-2. The demo build must also keep refusing to produce the electronic file. Without coverage, a regression could silently file wrong wages or corrupt stored W-2 data, so tests should pin this behaviour down.

The wizard holds its own copy of the W-2 values. In editing mode a box such as numericTextBox_Wages can be retyped, and W2Box_Leave formats and keeps the value. The W-3 form, when it prints through the wizard (m_forms_W2_W3_Wizard set and m_bPrintThroughWizard true), probably takes its sums from the wizard instead of the stored W-2s. CreatEfw2File writes the RA/RE/RW/RT/RF records to m_strEFW2OutputfilePath and any verifier findings to m_strEFW2LogFilePath. Meanwhile the stored W-2, read through a fresh W-2 form, should stay at its saved wages. I want one test that follows a single override through all four places, because a single number running end to end is the clearest statement of the intended data flow.

The awkward part is that the wizard's entry points pop modal dialogs: a finish dialog after the file is written, and a notice when the demo build refuses. A modal dialog blocks the test thread. I considered adding a hook or a suppression flag to the production code, but the tests should drive the real code unchanged. So I'll write a small helper that runs an action while a WinForms timer, ticking every 300 ms, looks through Application.OpenForms for a modal form, records its type name and closes it. The timer ticks inside the modal dialog's own message loop, so it still fires while the dialog is open. It closes one dialog per tick and breaks out of the loop, because closing changes OpenForms mid-enumeration. Returning the names in order also lets the test assert which dialogs appeared, not just that the call returned.

For the override test I'll build the wizard with its W-2 and W-3 forms, switch on editing mode, type 50000 into wages, fire the leave handler, then select page 1 and back to page 0 and expect "50000.00", so the value is neither lost nor reformatted on the page round trip. Next I set the W-3's wizard fields the way its Preview does, run FillFields and FillBlankFormValues into a fresh XtraReport_W3, and expect 80006.60 in the wages label: the override plus the other employee's unchanged wages.

For the file I point both output paths into the test folder and call CreatEfw2File directly, expecting only the Efiling_W2_Finish_NEW_Dialog. The records should read RA, RE, two RW, RT, RF; RA should start with the submitter EIN 123456789; the first RW should carry 111223333ALICE at offset 2 and box 1 in cents, 00005000000, at offset 187; the RT total at offset 9 should be the 15-digit 000000008000660. No log file should exist, meaning the verifier found nothing. Last, a new W-2 form should still show 45600.00, proving the override stayed inside the wizard.

The separate demo test pins the other side: clicking button_Efiling_W2_W3_Click in the build under test shows only the FeatureNotEnabled dialog and leaves no file at the output path. I don't want the direct CreatEfw2File call above to be read as the file being available from the button, so this test keeps the refusal itself covered.

No production code needs to change. I add a NewWizard helper since both tests construct the wizard with the same datasets and a throwaway MainForm, and I reuse the existing Call, Get, Select, Click and Text helpers and the Any binding flags. The fixed offsets mirror the EFW2 layout the writer already uses, so any shift in record formatting will surface here.